The printer-info read sends the same wake-up preface (ten CR/LF pairs followed by the command) as a hand-typed literal in each transport branch: USB, USB background mode, WIFI, RS232 and Ethernet. The same literal is also copied into other commands elsewhere, such as the Wi-Fi module brand setting. Copies like this are easy to miscount and can drift apart. The preface should be defined once and used everywhere, so every transport sends exactly the same lead-in bytes and any future change happens in one place. The bytes sent to the printer must stay the same.

The printer-info method picks a transport by `type`. It calls `ExecuteUsbBackgroundTwoStepRead` or `USBConnectAndSendCmd` for USB, `SocketConnectAndSendCmd` with "W" or "E" for WIFI and Ethernet, and `SerialPortConnect` for RS232. Each call builds its first-step command from a literal of ten "\r\n" pairs followed by "&GET,PI,<x>,s\r\n". The second-step "&GET,PI,<x>,d\r\n" has no preface. The Wi-Fi module brand setter in another file repeats the same ten-pair literal. Nothing is broken at runtime. The risk is that someone edits or miscounts one copy and one transport silently sends a different preface.

I'm adding a shared `PrefaceCrLf10` string and writing each first-step command as that value concatenated with the transport-specific command text. The name states the count, so readers don't have to count escape sequences. I'm not wrapping the whole "&GET,PI,x,s" command in a helper, because only the preface is common across commands. The transport letter and suffix differ and read clearly inline. The second-step strings stay as they are because they never had the preface. Next to this, the payload-length fields move from the bare 130 and 288 to named legacy-size constants, which is the same kind of cleanup. Those constants need to keep the same numeric values.

Where the constant lives matters. It has to be reachable from both this method and the brand-setting code in the other file, probably as a member of the shared partial class, and I still need to confirm that. I also need to grep for other ten-pair literals so no copy is left behind. A useful test asserts that `PrefaceCrLf10` plus "&GET,PI,U,s\r\n" is byte-for-byte equal to the old literal, so the printer sees an identical stream over every transport.